When a bubble is clicked a second time while it is still popping, it should not die twice or grant experience twice. A double hit should count as one pop: one death, one reward, and the normal split into two smaller bubbles.

The existing pop tests cover splitting: a big bubble breaks into the next smaller type. Nothing pins down what happens when a bubble is hit again during its pop, before it leaves the scene. A second click probably reaches the same bubble while it still accepts hits, so the death handling and the experience reward can run a second time. The likely result is a doubled reward and extra children. I want the bubble to ignore further hits once it has started dying, so the reward and the split happen exactly once.

The test places a Mediumbubble at 3,2 and clicks that spot twice. It asserts that "BubbleBase Death" is logged once and that the UIController's ExperienceSlider reads exactly 1. After waiting 0.35 seconds, it checks that there are exactly two bubbles. That waits out the pop and shows the split produced one pair, not two.